The `VoucherDefault` constructor builds its lookup filter in a throwaway local variable before handing it to the row query. I want the filter written straight into the query call. Behaviour must not change: the same voucher defaults should load, with unit-specific ones still taking priority over blank-unit ones.

Right now the constructor builds a `where` string from the quoted `ma_ct` and the quoted `ma_dvcs`. It matches `ma_dvcs` against either the given unit or an empty string and orders by `ma_dvcs DESC`, so a unit-specific row sorts ahead of the blank fallback. `Sql.GetRow` against `voucherdefault` then probably takes the first row. The local variable is used only once, so I will pass the concatenation inline and wrap it across two lines for width. The risk is purely textual. The continuation has to start with exactly `"', '') ORDER BY ma_dvcs DESC"`, and both values must still go through `Quote`, or the filter breaks silently.

Nothing else in this file needs to change. The early return when `row` is null stays as it is, and so do the field reads of `st_recalc` and `ma_nx`. A test should cover three cases. When both a unit row and a blank row exist, the unit row's `st_recalc` and trimmed `ma_nx` are loaded. When only the blank row exists, its values are used. When no row matches, the fields keep their defaults.